The payroll export writes wrong or missing data in several cases. With no group option given, the group name column and the code/hour collection do not use each employee's own group. When a layout has both per-day and per-pay-period iterator fields, rows get codes from both collections mixed together. The daily absence hours field prints regular hours. A failure before the file is written is only logged, so the user never sees it. A bracketed command-line option with a stray or missing closing bracket makes the run fail. All of these should give correct output or a clear message.

The export loop collects codes and hours for each employee into three shared queues: codes, values and dates. It passes dtGroup both to PE_CollectCodesAndHours and to PE_CollectCodesAndHours_PP, and it also uses dtGroup.GrpName for the GroupName field. dtGroup is probably the group picked through the command-line option, not the employee's own. With no group option, the group column then does not hold each employee's group, and the collection calls run against the wrong group. dtEmployeeGroup is already available, so I use it in all three places. The test should assert that with no group option, column 8 holds "PE" plus the run suffix for both employees.

The per-pay-period collection fills the same queues as the per-day one. When a layout has both kinds of iterator field, both calls run. The per-day branch is taken first and dequeues entries that came from both calls, so daily rows pick up pay-period totals. I could give each collection its own queues, but that touches a lot of the row-building code. It is simpler to make the per-pay-period call only when the per-day call found no codes, and the existing comment already describes the queues as shared. I also make the dequeue check that qsCollectionCodes.Count is above zero before taking an entry. Then a row loop that runs past the collected entries leaves the row code empty instead of throwing on an empty queue.

Abs_Hrs_Day calls PE_HoursPerDay, which fills regular, overtime, overtime-2 and absence seconds, but then it prints nSecondsReg. That is a copy-paste slip, and the fix is to print nSecondsAbs. bEmpHasHours is still computed from that value, so an employee with only absence time now counts as having hours for this field.

Error handling is one catch that only logs ex.Message. If the output file cannot be opened, or anything fails before the file is written, the user gets no feedback. I set a flag right after the writer is flushed and closed. In the catch I show ex.Message in a message box only while that flag is still false. After the file is written, the only thing left that can fail is the completion message, so showing a second box for that adds nothing. The catch comment needs rewriting to match.

Argument parsing joins all arguments and looks for "/(", "/{" and "/[". For the end of each value it searches for the first closing bracket from the start of the string. A ")" or "]" that comes earlier in the joined string, for example inside another option's value, gives a negative length, and Substring throws. A missing closing bracket gives IndexOf -1, which also throws. I search for the closing bracket starting at nStart. I only take the substring when nEnd is at least nStart - 1. That test rejects the -1 case, because nEnd becomes -2 while nStart is at least 2. Empty brackets still give an empty string with length zero. Without a closing bracket the value stays empty, and the existing "file name is required" check then deals with a missing file name. The comments on these blocks need updating.

Tests should cover the group column. If the fixtures allow, they should also cover the Abs_Hrs_Day value on a day with absence time, and a layout with both per-day and per-pay-period fields, checking that no pay-period totals show up on daily rows. For parsing, they should cover an earlier stray "]" before "/[", and an unclosed "/(".